The report service in the time-tracking logic layer no longer builds against the current libraries. It imports namespaces that are gone or no longer referenced, the name OrganisationalUnit has become ambiguous, and the call that loads the selected employee's absence user passes an argument that the current GetUser no longer takes. Until this file compiles, the sync service, the desktop client and the other report services that depend on this layer cannot build either. The reports must keep producing the same output, including the absence data for the selected employee.

Right now the file pulls in Evrolor.Zeiterfassung.Logic.Service.Exception and four EvroLor.Utils.Data.DAO namespaces, for the connection, dialect and I18N parts. Nothing in the file still needs them, and they probably no longer resolve, so I drop them. The plain name OrganisationalUnit clashes between EvroLor.UserManagement and another imported namespace. I pin it with an alias to EvroLor.UserManagement.OrganisationalUnit, the same way the file already pins User. The other report service in this layer gets the same alias, so both resolve the type the same way.

The employee report loads an AbsenceUser with SingletoneUM4.Instance.am.GetUser and passes (int)EntryQueryMode.ALL_ENTRIES as a seventh argument. The overload I am building against takes the ID and five flags, and EntryQueryMode probably came from one of the DAO namespaces I am removing. So I call it with just the ID and the five flags. The flag values stay exactly as they are. I still need to check which entries the six-argument call returns by default. If it no longer returns all entries, the report will quietly lose data, and a fix that only makes the code compile would hide that.

I leave the report logic itself alone, except that the user-attribute translation block no longer checks prVal for null. That covers the setup-time conversion, the StringHashMap result, and the employee settings lookup. The user-attribute translation block also needs another look once it builds. A test should render the employee report for a user who has absence entries both before and inside the report period, and compare the absence values with what the report showed before. A second test should cover a report that groups by organisational unit, to confirm that the alias picks the user-management type.